The matrix screener still imports the routed-interfaces wrapper namespace and uses the old IN5/IN6 trigger-qualifier names. With the wrapper cut down to publishing the main application, the file should build against the current trigger enum and still label input triggers 5 and 6 as "IN 5" and "IN 6".

Right now the screener imports LMSRoutedInterfacesWrapper, and its trigger-name switch maps ETriggerQualifier values to display strings. The output cases use names like eOutTrigger8, but the two input cases use IN5 and IN6. The wrapper namespace is shrinking to just the main-app remoting pieces (IMainApp and Impl_MainApp). This file probably relied on it only for things that now live elsewhere, so the import has to go. The same cleanup is happening across the other wizards and modules. The enum the switch resolves against names its input members eInTrigger5 and eInTrigger6, which matches the output naming. I'll rename the two cases rather than add aliases, so the switch uses a single naming scheme.

The display strings stay exactly "IN 5" and "IN 6", and the default branch is untouched. If any other place in the project still refers to IN5 or IN6, it needs a look. A test should check that eInTrigger5 and eInTrigger6 produce "IN 5" and "IN 6", and that eOutTrigger8 still produces "OUT 8".